In battle, the base state moves the cursor on every left-stick or d-pad input, in every battle state unless that state overrides it. This can move the selection in states that never asked for cursor movement. The base battle state should ignore all axis input by default, so that a state reacts to the sticks only when it chooses to.

Today BattleState's OnLeftAxisMove and OnDPadAxisMove both call a private MoveCursor. MoveCursor starts from SelectedCell, or the selected unit's cell when no cell is selected. It turns the axis angle into one of six hex directions and asks GridGenerator.GetNeighborByDir for that neighbour. If the neighbour exists, it calls fsm.OnCursorSelected. Because this lives in the base class, every state inherits it, including states such as OnEvent. There is even a test that has to check that a d-pad press there leaves SelectedCell null. I would rather empty the base handlers so they match OnThirdAxisMove, and delete MoveCursor with them, than keep the default and add a guard to each state. The class summary needs updating to say that input is ignored by default.

The tests need work too. The Hover helper drives OnDPadAxisMove, so it goes, along with its now unused System import. Ability tests that hovered to read AttackInfo or HealInfo should click a target instead and check the marked target cells, the UI log line and the HP results. The OnEvent d-pad assertion goes as well. Any state that still needs stick navigation will need its own override, and that still needs a look.